The symbol-handling code in the DalraTra.Classes namespace uses local variable names that make it harder to follow. The mapping string is held in an array called `json`, though it holds pipe-separated entries and not JSON. Each entry is split into an array called `split`. A found-flag is called `fnd`, a loaded percentage `pc`, and a newly built history symbol `os`. New readers have to work out what each of these means. Please rename these locals to say what they hold. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The mapping helpers take `_model.settings.symbolMappings`, split it on '|', and split each entry on '>' into a symbol and its mapped value. The reader matches `pair[0]` against the requested symbol and returns `pair[1]`. The setter finds the matching entry, replaces it with a trimmed "symbol>value" string with any '>' and '|' stripped from the value, and then joins the entries back with '|'. It appends a new entry if none matched. The logic is fine. The names are the problem. `json` wrongly suggests a JSON document, `split` names the operation and not the result, and `fnd`, `pc` and `os` are abbreviations you have to decode.

I choose names that describe the contents. The split string becomes `mappings`, since it is a list of symbol-to-value mappings. Each split entry becomes `pair`, since the code only uses indices 0 and 1 as a key and a value. `fnd` becomes `found`. In the initialisation callback, `pc` becomes `percent`, which matches the `_model.loadedPercent` it is compared with and assigned to. The object created in the load loop becomes `symbol`. That shadows nothing, because it sits inside the loop body of a method that adds into the `symbols` list.

I don't take on larger refactors such as parsing the mappings into a dictionary or using `string.Join` in place of the manual concatenation loop. Either could change subtle behaviour. For example, the manual loop skips the separator only while `data` is empty, which treats leading empty entries differently from a join. This task is meant to preserve behaviour exactly. In the setter, I need to update every use of `json` consistently: the replacement assignment, the rebuild loop and the length checks. I also need to update the `fnd == false` check. Missing one would not compile, so the compiler catches any oversight. All renamed variables are locals, so nothing outside these methods needs to change.

Tests, if any exist, should confirm that behaviour is unchanged. Reading a mapping for a present symbol returns its value. A missing symbol returns an empty string. Setting an existing symbol replaces it in place and strips '>' and '|' from the value. Setting a new symbol appends it. The loaded percentage only ever increases as symbols finish initialising.